The GSTR-1 B2CS sales report currently picks up sales that carry cess even when the buyer has a GSTIN. Those invoices belong in the B2B section, where the B2B report already reports them. Registered-buyer sales with cess therefore show up in B2CS as well, either copied one to one or folded into the grouped rows, which double-counts them across the two sections of the return. The B2CS report should leave out any sale that has both a GSTIN and cess.

Right now GetGSTR1_B2CS_Sales_Report calls GetGSTR1_Salesremain_To_B2CS three times. The first call collects the SalesId values of rows with TaxableValue at or below 250000, a non-empty GSTIN and TotalSaleAmount at or above zero, and a second call copies those rows across one to one. The third call takes every row whose SalesId is not in that list and feeds them to the zero-rate and positive-rate grouping passes. CessAmount plays no part in either step. A GSTIN sale with cess therefore lands in B2CS by one of two routes: the direct copy when it is small enough, or the grouped passes when it is not. The B2B report claims those same rows, so they end up counted twice.

The fix has to close both routes. In the first filter I add a condition that the row has no cess, so these sales are never copied one to one. That alone is not enough, because any row not picked there falls into remainb2cssales. So the second filter also has to drop rows that have cess and a non-empty GSTIN. I keep the GSTIN requirement in that second filter on purpose. Rows without a GSTIN that carry cess are true B2C sales and must still be grouped here. Only the GSTIN-plus-cess combination moves to B2B. I write the cess test as !(CessAmount > 0) and not CessAmount == 0, so a null or negative cess still counts as "no cess". That matters if CessAmount turns out to be nullable, which I still need to confirm on the entity. I also need to check that the B2B side really selects exactly the GSTIN-plus-cess rows, so that nothing ends up in neither report.

The tests should cover five cases. A small GSTIN sale with cess must appear in neither the copied nor the grouped output. A large GSTIN sale with cess must be excluded as well. A GSTIN sale without cess must still copy across as it does today. A sale with no GSTIN but with cess must still be grouped. A row with a zero or null cess must behave as if it had no cess.